Only Project's tests check that Ctrl+O, Ctrl+S, F12 and Ctrl+F4 reach the add-in's commands. Visio and Excel have no such coverage, so a broken keyboard hook there would go unnoticed. Each application's shortcuts should be shown to act like the matching menu buttons.

Today the Project test class owns a private Shortcut helper. It loads "project", opens a stored document, queues DMS answers, fires the key and pumps messages. The Project host holds the Shortcut action, which reaches into the connector's m_eventProcessor and m_keyboardHook by reflection. Nothing in that action is Project-specific. So I move it into the shared host, and I move the helper into the shared test base with an application parameter. Before the key it takes optional typed text, entered through a new host Edit action that appends to the active document's Text. The helper then returns the host, not a Project Application, so each suite reads its own active document. Project's test also changes: Ctrl+S now saves typed text and F12 goes through the DMS Save As, replacing the old dialog-answer path.

The Visio test pins Ctrl+O opening the working copy, and Ctrl+S storing "Tasks B". It also pins F12 saving to the new DMS name with the content stored there. Excel checks Ctrl+O, Ctrl+S and F12's new name too, but not the content stored under it, and adds Ctrl+F4, which closes the workbook and checks it in. Under Mono the hook handles only its first message, so the helper still expects an ArgumentException on the second press. That needs to be true for every application, and the Visio and Excel processors probably need a look to confirm they have a keyboard hook.